The main window still carries its own interop layout for Win32 volume-change broadcasts, even though the window should no longer decode drive-arrival notifications itself. That leftover plumbing clutters the class and is easy to break. The window should be free of it and the project should still build.

Right now MainWindow declares a nested DevbroadcastVolume struct. It has four int fields: dbcv_size, dbcv_devicetype, dbcv_reserved and dbcv_unitmask. Its comment says the field order and 4-byte sizes must match the start of the Win32 volume broadcast header, because Marshal.PtrToStructure copies it straight from lParam. The comment also says WndProc reads the device type at byte offset 4 before marshalling. That coupling to an unmanaged layout is fragile, and it does not belong in a window class that no longer handles volume messages.

I am deleting the struct instead of moving it, since nothing should be decoding these broadcasts here any more. First I need to find every remaining reference. That means WndProc, any hook registration, and any PtrToStructure call on this type, probably in the same class or in the other files I am touching. A stray reference would stop the build. A test should check that the window still starts and runs normally, and that attaching or removing a drive no longer runs any unit-mask handling.